The OSC library misbehaves over real networks and on shutdown. A string in a message whose four-byte chunk arrives split across reads is not parsed correctly. The TCP server never closes a connection once the client has ended it. Disposing the server does not let its blocking run loop return quietly. The server should close each connection that ends, disposing the server should end its run loop, and the test suite should cover both behaviours.

Today, string parsing reads each four-byte chunk into a shared byteArr with a single AsyncRead. A network stream may hand back fewer bytes than asked. The zero scan and length check then work on a partial chunk. The fix on the reading side is to keep reading until the four bytes are in or the stream ends, and ReadAtLeastAsync with throwOnEndOfStream false does exactly that. The server's accept loop starts HandleClient without awaiting it and never disposes the client, so a connection the peer shut down stays open. Dispose also disposes the listener before it cancels cts, and the loop never checks cts, so RunSynchronously ends with a fault instead of returning.

I dispose each client in a continuation after its handler ends. In Dispose I cancel cts before disposing the listener, and in the loop I catch accept exceptions only when cancellation was requested, then return. Other accept failures still propagate. I use an exception filter rather than a token on AcceptTcpClientAsync, because that keeps the listener interface unchanged.

I'll test both behaviours here. A MemoryStream subclass overrides both Read overloads to return at most one byte. A message written with every atom must still round-trip through parseOscMessageAsync. For the server, I start RunSynchronously on a task, connect, and shut down the client's send side. The client must then read 0 bytes, which shows the server closed its end. After server.Dispose the loop task must finish within Timeout.